The dark_tri particle effect is meant to give each particle a randomly varied lifetime, but in practice almost every particle gets the same one. The random term in the phase lengths is truncated to zero nearly always, so phases come out as the base values (30, 30, 60 in one spawn path, 40, 0, 80 in the other). The effect looks uniform and mechanical. Each particle's phase lengths should be spread across the full intended range around the base value, from base minus the spread to base plus it.

RANDOM_MINUS1_1 currently returns an int made by casting 2f * frand() - 1f. The cast truncates toward zero. For the whole open interval (-1, 1) the result is 0, and it is -1 only when frand() is exactly 0. It never reaches 1. So expressions like 30 + 15 * RANDOM_MINUS1_1() are almost always exactly the base value, and both spawn paths produce fixed lifetimes. The existing comment even admits this.

My fix is to have RANDOM_MINUS1_1 return the float itself. The call sites then scale first and truncate after, for example 30 + (int)(15f * RANDOM_MINUS1_1()). I could instead keep an int helper that rounds. But that would still give only three values (base - spread, base, base + spread), which is a coarse jitter and not a continuous spread. Scaling before the cast gives every integer offset in the range except base plus the spread itself. Truncation toward zero slightly favours the base value, which is acceptable here. The stale comments get rewritten to describe the real ranges: roughly 15 to 45, 30, and 40 to 80 for the first path. state0frame and state2frame are ints, so the explicit cast at each use is required. I still need to check other callers of RANDOM_MINUS1_1 in the file, since any that relied on the int return type would need a cast too.

Edge cases: with frand() in [0,1) the lower end is reachable and the upper end is approached but not hit, so state0frame stays positive and lifetime stays above zero. A test should seed frand and check that the phase lengths vary, stay within base ± spread, and that lifetime equals their sum.